The zoom-out and zoom-in commands in the sweep chart view model each carry an identical copy of the same follow-up logic. After the charts zoom, that logic re-enables the axis hand-on and lets the thumbs catch up to every chart's value axis and to the first chart's time axis. Each copy also carries the same explanatory comment. Keeping two copies risks them drifting apart when one is fixed and the other is not. I want a single shared place for this logic and its explanation, with zoom behaviour exactly as it is today.

Today both the zoom-out and zoom-in handlers set `_isAxisInternalChange` to true and run the matching OxyPlot zoom command on every chart's `PlotView`. They then clear the flag and call `Axis_VerticalAxisChanged` for each chart's left axis. If `ChartModels` has any entries, they call `Axis_HorizontalAxisChanged` for the first chart's bottom axis. Last comes `RefreshShownSignals`. The flag is there so each chart zooms only its own axes; otherwise every time-axis change would be handed on to the other charts, and the shared time axis would zoom once per chart. The two handlers differ only in which `PlotCommands` entry they execute, so the post-zoom sync is copied verbatim. I'll move that sync into one private helper and call it from both handlers. I'll put the full explanation on the helper and shorten the in-line comments so they point to it.

I could instead merge the whole handler into one method that takes the zoom command as a parameter. But the guard and early return on `ChartModels` and the `RefreshShownSignals` call sit around the loop. Extracting only the tail keeps each handler readable and keeps the change small. The order has to stay the same: the flag is cleared inside the helper before the axis handlers run, so they hand the changes on normally. `RefreshShownSignals` still runs afterwards in each handler. The helper relies on `ChartModels` being non-null, which the handlers' early return already guarantees. The `Count > 0` check carries over. The `Single` lookups still assume exactly one left and one bottom axis per chart, as before.

There is no behavioural change to test beyond regression. A test should check that zooming in and out with several charts changes the shared time axis once, not once per chart. It should also check that the thumbs end up matching each chart's value axis and the first chart's time axis.